Across the test classes, the same label-text and panel-open checks are written out inline or kept as private copies in each class. The same goes for the seconds-since-2000 calculation. Examples are GameObject.Find(...).GetComponent<UILabel>().text and the localScale.x > 0 test. These checks should live in one shared place, so the tests read briefly and stay consistent with each other.

Right now the settings tests read a label by calling GameObject.Find with a name and then GetComponent<UILabel>().text. Examples are label_emerald and PanelSettingsScript.label_promo. PanelTests has its own private static Text and Open helpers, and MoneyTests has its own private static Open helper. SleepTests has its own SecondsSince2000, and PanelTests writes out that same DateTime arithmetic inline. If the rule for "panel is open" ever changes (currently localScale.x > 0), or the epoch offset changes, every copy has to change with it.

I'll put static Text, Open and SecondsSince2000 on the Play harness, since every test already uses it. Then I'll delete the per-class copies and the now-unused System import in SleepTests. The settings file only needs its two label reads switched over. The behaviour has to stay the same: Text must still throw if the object is missing, just like the direct Find chain did. The existing assertions are the real check that nothing regressed.